The shared libraries have been reorganised and this system-defaults form no longer compiles against them. The enum-backed combo setup, the "end pending edit before checking for changes" call and the table change-log viewer all refer to members that have moved or been split out of the core utility and data layers into UI-specific places. The form needs to point at the new locations and behave exactly as before: same lookup values in the time-unit combo, same change detection, same change-log window.

Right now the form binds defaultTaskResponsibeEmailNoticeUnitCombo through static members on TimeUnit (NamesBindingSource, DisplayMember, ValueMember). HasChanges calls Developer.EndEditBinding on systemDefaultBindingSource before asking the dataset for changes. formManager_FormChangeLog calls an unqualified ChangeLog.ShowTableChangeLog. The libraries now keep the binding-source plumbing out of the enum types and out of Jalsanex.Util. The enum type probably only exposes a singleton Instance. A helper in Jalsanex.Custom builds the names binding source from it, and the member names for display and value come from Jalsanex.Util.EnumDataSource (NameMember and IdMember). EndEditBinding moves to Jalsanex.Custom.BindingSourceHelper. The change-log viewer moves into RalbeRio.Data.UI. I'm using fully qualified names rather than adding usings. A bare ChangeLog would probably become ambiguous, because the storing side seems to remain under RalbeRio.Data and other forms still call ChangeLog.StoreTableChangeLog.

I could reintroduce forwarding members on TimeUnit, but that undoes the point of the split. So I'm updating every caller, and the sibling forms for tax types, tax export, currency exchange and the designer-style system-defaults form need the same edits. The thing to check is that NameMember and IdMember match the column names the old DisplayMember and ValueMember pointed to. If they don't, the stored time-unit value would bind to the wrong column. A test should open the form and confirm that the combo lists the same time units and saves the same ids. It should also confirm that an uncommitted edit still makes HasChanges return true, and that the change-log command still opens for TableType.SystemDefault.